When the bag is scrolled to its last page and that page holds a single item, selling all of that item leaves the player on an empty page. The bag should fall back to the previous page and show its items, so the player never sees a blank grid that looks broken. A regression test should cover this case.

The bag appears to page its contents. With 26 items the second page holds one item, and dragging the scroll panel past the end and finishing the drag shows that item alone. When the sale finishes, the item count drops, and the bag probably refreshes only the current page index. Nothing seems to clamp that index to the new last page, so the grid comes back empty. I still need to look at how BagPanel recomputes its page after BagData changes. The likely fix is to clamp the page to the last valid one whenever the item list shrinks. That is better than resetting to the first page, which would throw away the player's position in every other case.

The test sets the bag up precisely. It removes 6002, 6003 and 6004 entirely and takes 20 off 6005, leaving five, then adds six single items to reach 26. It opens the bag through openFunctionID 15 and forces the drag to the second page. It then checks that exactly one cell shows 6005. Next it sells all five through itemInfo and sellPanel and waits until BagData reports zero. Finally it asserts that 25 cells are shown and that 6005 is not among them. This pins both the turn back to the earlier page and that the sold item is gone. The edge case is a sale that empties a page entirely. A partial sale keeps the item and shouldn't move the page.